The FENRARIA serial-control form has accumulated dead code that produces compiler warnings and makes intent harder to read. There is a redundant self-referencing using directive. The hex-parsing helper wraps its parse in a try/catch that only rethrows. Some locals are never used: scratch buffers, a read-count result, a temporary bool and a loop counter. I want this cleaned up so that behaviour is unchanged, especially the way a malformed reply fails a read, and the file builds without these warnings.

To16Convert10 trims the string, removes spaces and parses it as hex inside a try whose catch only does a bare throw. The wrapper adds nothing. A malformed or truncated reply already throws from int.Parse and reaches the caller's catch as a failed read. So I can return the parse result directly and keep the same exception behaviour. I keep that throwing path rather than swallowing it and returning 0, because callers rely on the exception to mark a read as failed. The same cleanup is being applied to the matching helper in the DX_LASER form, so both files stay consistent.

The other items are unused locals. hexStr keeps its declaration, but outStr and strData are never used, so they go. serialPort1.Read keeps its call, since reading the 13 bytes into rev_data is the side effect that matters. Only the unused da variable goes. In timer1_Tick I fold the bool t into the if. This still calls SOLMEREX_Read(0x49, 0x42) exactly once, before the 0x47/0x4D read, so the order of the serial traffic is preserved. In LDD_Down_Wait the counter k is incremented and never read. Removing it leaves the loop unchanged: break on a failed read, sleep 100 ms, repeat while label_actually_current stays at or above 0.1. The using FENRARIA line names the FENRARIA namespace that this code already sits inside, and is redundant.

Nothing else needs to change. A regression check should confirm that a malformed hex string still throws from To16Convert10 rather than returning 0. It should also confirm that the timer still issues its reads in the same order.